Several UI tests in the label, print-view and file test classes repeat the same setup and teardown. Each one opens the new-label window, flushes the dispatcher and pulls the create-label view model out of the DataContext. Each one also ends with the same loop that closes every label tab, so later tests find the editor in the state they expect. The copies have already drifted: only one keeps the comment explaining why the tabs are closed. I want this shared setup and cleanup to live in one place that every test uses, with no change to what any test checks.

Today each new-label test in this class does its setup inline. It builds a NewLabelWindow, calls Show, runs Dispatcher.UIThread.RunJobs, and then uses Assert.IsType<CreateLabelViewModel> on window.DataContext to get the view model it drives. In the finally block it walks app.TabItems.OfType<LabelViewModel>().ToList() and calls AppViewModel.Remove on each tab. The same two fragments also appear in the print-view tests, which pick the PT3100 and carving series. The teardown loop appears twice more in the file tests. The tube-marking test in this file repeats both fragments as well.

The cost is maintenance. If opening the window ever needs another dispatcher pass, or the cleanup needs to close more than label tabs, every copy has to be found and edited, and a missed one leaves tabs behind that quietly break whichever test runs next. The drift has already started: only the first test carries the comment "The tabs go again, so other tests find the editor as it was"; the rest copy the loop without it.

I'll add two internal static helpers on NewLabelTests. The setup helper opens the window, runs the dispatcher jobs and returns a tuple of the window and the CreateLabelViewModel, so callers can deconstruct both in one line. The cleanup helper takes the AppViewModel and removes the label tabs, and its doc comment takes over the explanation that was inline. I'm placing them on NewLabelTests because the tube-marking and print-view tests already call NewLabelTests.Ok. Putting them there means no new type. Only the file tests need a new using directive for norlenex.Tests.Labels. A separate fixture or base class would also work, but these test classes already share a static App through UserAccountTests, and inheritance would tie them together for no real gain.

Behaviour must not change, and the details matter here. The setup helper has to keep the single RunJobs call before reading DataContext, because the view model is probably assigned during Show or layout. The print-view tests, which choose a printer series afterwards, keep their own extra RunJobs after setting PrinterSeriesVM. Cleanup still copies the tabs to a list before removing, since Remove changes TabItems while the loop runs. The finally blocks keep their other duties in the same order: removing pt210 and restoring the printer series settings, resetting app.Settings.PrinterSeries, deleting the temp directory, and clearing the ActionManager field and App.ServiceProvider. Only the tab loop is replaced, in the same position it had.

The file tests only share the teardown. They use other windows, so they keep their own setup. In the block that hides the window and closes owned windows, the tab removal stays after window.Content is cleared, as it is now.

No new test is needed, since this changes how tests are written, not what they check. Verification means running the whole suite to confirm the same assertions pass as before. It also means confirming that test order still does not matter: a test that opens tabs must leave TabItems with no LabelViewModel entries when it finishes, so the next test starts with an empty editor.